In ScrollImageUI, the cached shader property ID for the `_MainTex` texture is named `nameOffset`, which suggests an offset value rather than a texture. Rename it so the name says what it holds and the scrolling code reads clearly, with no change in behaviour.

ScrollImageUI caches `Shader.PropertyToID("_MainTex")` in a static readonly int named `nameOffset`. It then passes that ID to `imgScroll.material.SetTextureOffset` together with the computed `offset`. The ID names the texture whose offset is set, as the doc comment above it already says. Calling it `nameOffset` invites confusion with the local `offset` value it sits beside. I'll rename it to `mainTexId`, which matches the shader property and the usual "…Id" style for cached property IDs. I'm not inlining the string call, because caching the ID avoids a lookup on every update.

The field is private, so the rename only reaches its declaration and the one `SetTextureOffset` call. The doc comment still reads correctly and needs no edit. Behaviour stays the same: the ID value, the shared-material scrolling and the wrap-mode caveat are untouched. No new test is needed beyond checking that the file compiles and the image still scrolls.